When parameters are listed across several adapters, a parameter that has not yet come back is reported as missing every time any one adapter finishes. Callers therefore get duplicate missing-parameter results. They can also be told a parameter is missing when a slower adapter is still about to return it. The missing check should run only once, after every adapter involved in the request has completed. Each adapter's final progress should still be recorded as it finishes, and the closing progress-only result and observer completion should still follow the missing-parameter reports.

Today the Busy handler for AdapterListParametersCompletedMessage does all of its work on every adapter completion. It collects the entries in parameterIds still marked false and emits a MissingParameterException result for each. Only then does it record the sender's progress, call MarkAsCompleted, and check Status.IsFinished() to send the final result. The comment there already admits that a parameter still missing is reported each time one adapter completes. With two or more adapters, the first to finish triggers missing reports for parameters that a later adapter may still deliver, and each later completion repeats them. Calling MarkAsCompleted after the first adapter also looks premature. Whether that can finish the request early probably depends on how CompositionProgress derives its status, which I still need to check.

The handler needs to know how many adapters it is waiting for. That number is available where Become is called, as message.AdapterActors.Count. I'll pass it into Busy next to the inputs and observer, rather than leaning on CompositionProgress to infer completion. Inside Busy I'll keep a HashSet of senders that have completed. A set rather than a plain counter means a repeated completion from the same adapter can't be counted twice and close the request too early.

On each completion I first call UpdateProgress for the sender, so every adapter's final progress is captured whether or not it is last. Then I add the sender to the set and return early if fewer than the expected number have finished. Only the last completion runs MarkAsCompleted, the missing-parameter sweep, and the existing IsFinished check that sends the progress-only result and completes the observer. The comment becomes a statement that missing parameters are reported once. A request with zero adapters never receives a completion message; that was true before as well, and it deserves a separate look.

Tests should cover several cases. With two adapters and one requested parameter that neither returns, the observer should get exactly one missing result. If the parameter is returned by the second adapter after the first has completed, there should be no missing result at all. The final progress result and OnCompleted should come only after the last adapter finishes, and after any missing reports.